Every instance of this Image component creates its own Material at startup. That Material is never released, so each destroyed object leaves one behind. In scenes that spawn and destroy many of these components, the leftover materials pile up and memory grows. The material should be freed when the component goes away.

Right now the setup code on the component does `image.material = new Material(GetShader())`. The comment there says this is deliberate: each Image needs its own instance so the fill values stay per-object. The problem is that nothing ever destroys that instance. Unity does not garbage-collect a Material made at runtime just because its owner is gone. So the asset stays alive until something like Resources.UnloadUnusedAssets runs, and that may never happen.

I'll store the created material in a field and destroy it in OnDestroy. I don't want to destroy whatever `image.material` returns at that point, because other code may have swapped it. Freeing that could destroy a shared material we don't own. The field also covers the case where setup never ran, so the null check matters. A test should instantiate and destroy the component and check that its own material ends up destroyed.